Business-layer classes build their stored-procedure parameters with inconsistent database-type names such as Sql, MsSql, MSSQL, SQlServer and even MySql, though they all run against the same SQL Server database. They should all name the database type the same way, so the code reads and behaves consistently.

Here the GALMEVIO excel-generation method builds paramGetGenerateExcel with RdbmsType.Sql. It then passes BranchId, FeegroupId and QuaterId as Int32 inputs to a CommandExecutor, which reads its connection string from the application's "Setting" hashtable. Across the business layer the same constructor gets handed Sql, MsSql, MSSQL, SQlServer or MySql. The shipped Mess and ApplyTransport code even says MySql, yet those calls carry SQL Server-style "@" parameters. The spread probably comes from the enum having had several aliases, or from copy-paste drift. Either way, the value a class passes is not a reliable statement of what it talks to.

I'm settling on RdbmsType.SqlServer everywhere rather than keeping one of the shorter spellings, because it names the product plainly. This is a sweep over many files, including ones beyond this one. After that, I still need to check whether the old enum members can go, and whether SpParameters changes prefixing or type mapping depending on the value, since MySql call sites could behave differently once switched. A test should pin that each touched procedure still gets its parameters named and typed as before.